The UV rotation code in this part of the `click` class is hard to read. The sine and cosine of each material's texture rotation are kept in twelve locals numbered rotamat0 to rotamat11. Even indices hold a sine, odd indices hold a cosine, and only a trailing "//cos" comment tells you which is which. In the rotation loops, rotamat1 has to be read against rotamat0, rotamat3 against rotamat2, and so on, so it is hard to check that each loop uses the right pair and the right material. Please rename these values so each name says whether it is a sine or a cosine and which material it belongs to. Rendering must stay exactly the same.

Right now the method computes, for each of the six materials in themat, Mathf.Sin and Mathf.Cos of the negated texrot converted to radians. It stores them in locals rotamat0 through rotamat11: the even slots hold the sine and the odd slots the cosine, and material i uses slots 2i and 2i+1. Each block of tex entries is then rotated with the usual 2D formula, x·cos − y·sin over the x texture size and x·sin + y·cos over the y texture size. The rotated ranges are tex 0–11 with material 0, tex 12–23 with material 1, tex 24–27 with material 2, tex 28–31 with material 3, tex 32–39 with material 4, tex 40–55 with material 0 again, and tex 56–63 with material 5. The math is fine. The names are the problem, because nothing in rotamat7 says it is the cosine of material 3.

The fix is a rename to rotsinN and rotcosN, where N matches the themat index and the txsizeN suffix already used next to it. That lines the three names up. A loop scaling by txsize3 should read rotcos3 and rotsin3, and a mismatch becomes visible on sight. With the role in the name, the "//cos" comments are no longer needed and I'll remove them.

I considered folding the six sin/cos pairs into arrays, or pulling the repeated loop body into a helper that takes a range, a sine, a cosine and a size. The code invites that, since every loop is the same formula with different indices. But it would change structure, not just names, and the goal here is a change that can be reviewed purely as a rename. A helper can follow later, once the names make the pairing obvious. Keeping scalar locals also keeps the edit local to this method.

The tex 40–55 range deserves care. It reuses material 0's rotation and txsize0 rather than some new material, so it must become rotcos0 and rotsin0, not a seventh pair. I also have to keep the sign pattern exactly as it is in every loop: minus sine in the x component, plus sine in the y component. Swapping sin and cos while renaming would silently rotate textures by the wrong angle, or mirror them. So I'll map each old name mechanically: rotamat(2i) becomes rotsin i and rotamat(2i+1) becomes rotcos i, and I'll avoid rewriting the expressions by hand.

The sibling method Subdivide has the same problem. It labels its sines sucA through sucF next to cosA through cosF. It gets the matching rename to sinA through sinF, with no change to its formulas, and its region name should become something meaningful. That file should probably be checked for any remaining suc references after the rename, because an unrenamed use would fail to compile. That at least makes a missed spot loud rather than silent. Both files hold parts of the partial class click, and as far as I can tell these locals are method-scoped, so no other code should depend on them. A quick project-wide search for rotamat and suc is still worth doing to confirm.

Behaviour should not change at all, so a test should pin the generated UVs, not the names. For a few materials with nonzero and distinct texrot values, for example 10, 30 and 90 degrees, and non-unit texsize, the tex array produced by this method and the uvv array from Subdivide should match values captured before the rename. Distinct angles per material matter: with all rotations equal, a pair wrongly crossed between materials would pass unnoticed.